Two tests that talk to the site in the in-process host, the cost manager sign-in that saves a product price and the printstation proxy that counts a portal's jobs by status, create their seed rows by opening the Entity Framework context straight from the test process. The site under test runs in its own hosted environment with its own configuration, so that seeding does not reliably reach the same database setup the site uses. Both tests should seed their data inside the hosted site, the way other host tests already do, and keep their assertions unchanged.

Today CostManagerSignsInAndSavesAProductPrice builds a product name and adds a Product for the host portal through a new SkylineEntities context in the test body. PrintstationProxyCountsAPortalsJobsByStatus does the same for a new portal, a status, a confirmed order and two order details. In both cases the context is created in the test's own process. The site itself answers from the in-process host, and the Entity Framework configuration it relies on, probably the connection string and provider setup, belongs to that host. Creating the context on the test side is therefore probably at best fragile and at worst never configured. The sibling tests already seed through site.Host.Run, which executes a delegate inside the site, even with an HttpContext available, as NewHostRole shows.

So I will take the same route here and call HostWebRequest.Host.Run with a seeding method. Keeping the seeding inline as a lambda is the obvious alternative. But whatever crosses into the host should not capture test locals, so I am moving each body into a parameterless static method: NewHostProductInSite and NewJobsAtAStatusInSite. The other seeding helpers hand back a string, so I assume Run returns one, and I keep to a single plain string result.

That raises the edge case of needing two values back from the jobs seed, the portal id and the status id. I will join them as "portal|status", split on '|' in the test and Guid.Parse both halves. A Guid's text form never contains '|', so the split is unambiguous. NewQuoteRequest uses the same convention. The product test only needs the generated name. Its "Tools " prefix plus ten hex characters also has no separator problem, and it simply returns the name. I will add a summary comment on the jobs helper documenting the "portal|status" shape so the parsing side is not a guess.

Everything after the seed stays as it is: the admin sign-in with the credentials from db/09-seed.sql and the saved price checks, including the tax rate of 20. The printstation proxy is still pointed at printstation.asmx on the host. The test still checks that GetPortalIDByOrderDetailStatusID maps the status back to the portal, and that GetCurrentJobsByStatus over a window from a day before to a day after now yields exactly one row, with StatusName "Waiting " plus the status id and a Jobs count of 2. Only where the rows are written moves. Nothing else in this file needs to change. HostWebRequest.Host has to expose Run the way site.Host does in the other fixtures, which still needs a check.

The tests themselves pin the behaviour. If the seed lands somewhere the site cannot read, the product lookup by name and the single-row job count fail. Passing runs show the rows were created in the database the hosted site queries. The new random portal and status ids also keep the single-row assertion from picking up other tests' data.